The IDataChannel interface's member names don't match what implementations do. WriteText opens a connection, Flush closes it, IsClosed reports pending data, CanRead reports connection state, and ReadText returns the address. Callers get misled. The names should state the actual behaviour.

Every implementer of IDataChannel uses the same members for behaviour their names don't describe. WriteText parses an endpoint or port string and opens the connection. Flush closes it and clears the handle. IsClosed returns true when data is waiting, which is the opposite of what its name suggests. CanRead says whether a port exists or the socket is marked connected. ReadText returns the remote endpoint or port name. A caller like ReadReply reads as "loop while CanRead, and if IsClosed then read", which is nonsense to anyone maintaining it. I'm renaming them to Connect, Disconnect, HasData, IsConnected and GetAddress, and updating the summary to match. The alternative, keeping the old names and documenting them, just keeps the trap in place.

Behaviour stays as it is. This is a rename only. IsConnected keeps the SpecialName attribute that CanRead had. Every implementing class and every caller has to be renamed in the same change, including internal calls such as the serial ports' Disconnect in error paths. Comments that mention the old names need updating too. ReadBytes and WriteBytes keep their names. Other implementers and callers may still exist and need a search. The build is the main test, plus a check that HasData still returns true only when data is queued.